Every data access method in the delivery-note and package code still calls the transaction's QueryDataTable with only a filter string. The transaction API is moving to a form where callers state the second argument explicitly, so the one-argument call form should no longer be used. These call sites, and the matching ones in the sales-return, picking, inventory-counting, user and purchase-order code, need to use the two-argument form. The returned rows and behaviour must not change: same filters, same tables, same first-row-or-null handling.

Today each lookup here builds a filter string and hands only that string to myTransaction.QueryDataTable<T>. The filters come from BxCoreUtility helpers such as ClauseEQ and ClauseIN, and the branch lookup appends GetBranchCondition(branchId). The delivery-note lookup then takes table[0] when Count > 0, or else returns null. The package and items-in-package methods return the table directly, and ItemsInPackages_Get adds an AND on package numbers only when that list is non-empty. None of that logic needs to change. Only the call form does, because the one-argument form is being retired in favour of the two-argument one.

I will pass null as the second argument everywhere. That matches what the one-argument form did implicitly, since every value in these queries is already inside the filter string. I could have kept a one-argument wrapper that forwards null. But then callers keep using the implicit form, which is what this cleanup is meant to stop. I am also not going to rewrite any filter to use the second argument in this pass. That would be a separate change, and it could alter which rows come back.

Because it is a signature-driven sweep, the compiler is the main guard. Once the old form is gone, any call I miss fails to build. The other implementation files in both the BxMobileLMSBOImplementations and TxBOImplementations namespaces need the same edit, and I still need to check the remaining files for stragglers. A test should show that DeliveryNote lookup by document number and branch still returns the first row or null, and that the ClauseIN-based package and item queries return the same rows as before for a given set of doc entries and package numbers.